Document translation records, AI summaries and request logging are being taken out of the app's local database. The test suite still exercises storage for all three, so it will no longer build or will check behaviour that no longer exists. The suite should cover only the storage that remains, and every other test should keep passing unchanged.

The tests I am touching exercise the local storage managers one feature at a time. DocumentRefreshKeepsUploadDetails writes a document record through DocRecordsManager.UpdateData, refreshes it with blanks plus a new download URL, price and status, and then reads it back with GetDataByLast and GetDataById. RecordWithoutSummaryHasNone asks AiSummaryManager.GetRecordById for an unknown key and expects an empty result. In the other test file, LogRowIsWritten calls LogManager.InsertLog and counts matching rows in the Log table. With those features and their storage leaving, these tests have nothing left to check. They would probably stop compiling once the managers are gone.

I will delete the three tests outright rather than rewrite them, because the behaviour they pin down is being dropped, not moved. The neighbouring tests, including LiveSettingChangesOneFieldOfOneSide, the image history test and the User row count, stay as they are, and so does the shared Count helper. The LAN records test still uses NewKey, so that helper stays too. I still need to check the rest of the project, such as schema setup, table creation and any fixture that seeds Doc, AiSummary or Log data, for references to the removed managers. After that, the remaining suite should build and pass with nothing new added.